The analog-output handlers on the module tab no longer build or behave consistently. The partial module-tab class declares its shared AO calibration dialog field in more than one file. These handlers cast the module's grandparent tree node to a device type that the tree no longer uses. Slave state requests and checks rely on a local state enum instead of the driver library's own state codes. The AO handlers (all-follow-CH0, output-range change with PRE-OP/OP switching) should compile and resolve the owning NIC node. They should also request and compare slave states using the driver's codes, as other tabs do.

This handler file holds the Analog Output code for the module tab. The all-follow-CH0 handler, another channel handler and the output-range handler each take the selected node as an EtherCATNode_Module and its parent as an EtherCATNode_Slave. They then cast the grandparent with `as EtherCATNode_Device`. In the tree the grandparent of a module is the NIC node, and other code already reads m_nicIndex from a NIC node. The `as` cast would therefore give null, or fail to compile if the device type is gone. I am retyping all three to EtherCATNode_NIC, which matches the sibling AOH handlers that are moving from EtherCATNode_Master to the same type.

The file also declares `private ECATformCaliAO m_formCaliAO;` inside the partial class, and another partial file of ECATUCTabModule declares the same field. Two declarations of one member across partial files is a compile error. I am dropping it from both of these files, so the field has to be declared exactly once somewhere else in the class. That still needs a look. The doc comment about the calibration dialog being reused by both trim buttons would then sit above nothing here. It is harmless, but it probably belongs with the surviving declaration.

The output-range change moves the slave to PRE-OP through drabetix.aec_SetDeviceState, passing `(ushort)EtherCATStateEnum.EC_STATE_PREOP`. It then polls aec_GetDeviceState and compares SlaveState against `(byte)EtherCATStateEnum.EC_STATE_PREOP`. After the SDO write it does the same for OP. The other tabs are moving from their own enums (EC_DEVICE_STATE, ECAT_SLAVE_STATE) to the driver's StateCode values, and they cast to byte. Rather than keep a third local enum, I am switching this file to drabetix.StateCode.AEC_SLAVE_STATE_PREOP and AEC_SLAVE_STATE_OP. The state arguments are cast to byte to match the other callers. One source of state values means the codes sent and the codes compared cannot drift from what the driver reports. I considered keeping EtherCATStateEnum and only fixing the cast. That would leave each tab with its own definition of the same numbers, which is the problem here.

The retry shape stays exactly as it is. The set request retries on a non-success result. The PRE-OP poll sleeps 200 ms and gives up when retryCount reaches 5, which shows the "Change slot configuration [AO Output Range] fail!" message. The OP poll runs while the state is not OP and retryCount < 10. Its outcome is not checked, and the "done" message depends only on bActionSucceed from earlier steps. I am not touching those semantics in this change. Only the constants and casts move.

Edge cases: if the selected node is not actually three levels deep under a NIC node, the `as` casts still yield null. Existing null handling, or the lack of it, does not change here. The track-bar limits are still set from the combo selection before the device write, so they show the new range even if the write fails. The byte cast only matters if a StateCode value does not fit in a byte. That is probably not the case for standard EtherCAT states, but I should confirm it against the enum's definition.

For testing, the project should build with a single m_formCaliAO declaration. With a module selected under a NIC, each AO handler should receive a non-null NIC node. A fake or recorded driver should see the output-range path request PRE-OP and then OP using the StateCode values. It should also show that a slave never reporting PRE-OP produces the fail message after five polls.